The SAP B1 Service Layer files still reference Obdalia namespaces that this project no longer needs, such as the HTTP helper, plugin utilities, the Int models and the logging aliases. These should be removed so each file depends only on the BSPPlugin layer and the standard libraries. That keeps the project buildable and its dependencies honest.

This file imports the HttpHelper and Plugin utility namespaces, Obdalia.Int.Model and its Document and Plugin siblings, and Obdalia.Int.Pub.Log. It also declares BSPErrorStatus, BSPLog, BSPLogLevel and BSPLogger aliases over those types. The other files in the namespace are dropping the same kind of Obdalia.Pub and Int.Pub imports, so this one should match them. Whatever the file still uses should come from Obdalia.Int.Platform.BSPPlugin, Newtonsoft and the System namespaces. I am deleting only using directives here and leaving all code alone.

The risk is that something still resolves through one of these namespaces or aliases. Before building, I need to search the file for BSPLog, BSPLogger, BSPLogLevel, BSPErrorStatus and any bare model or helper types. I will replace each hit with its BSPPlugin equivalent or confirm it has none. The best check is a clean compile of the whole project with no unresolved type names.